The Lorledor data collector has three problems. When the final record of a batch has an unknown location number, or its timestamp is already stored, the method returns early and the buffered data points are never written. The per-cubic-meter figure used for particle mass is computed from the bin's cumulative count, so each bin's mass counts particles that belong to larger bins. The device status check also reports a bad-flow fault for any flow-related status key, even when its value is false. Buffered records should be saved, mass should reflect only each bin's own particles, and flow errors should appear only when a flow flag is actually set.

The save path for a record has two early exits. One is for a location number it cannot map, which logs and returns false. The other is for a timestamp that `dataSetWriter.HasDataPoint` already has, which returns true. Both return before the code that handles `last`, so when the final record of a batch takes one of these exits, whatever `dataSetWriter` has buffered from earlier records is never inserted. I'll call `InsertCurrentBuffer` on both paths when `last` is set. I'm putting the flush at each exit rather than moving the whole flush into a finally block, because I don't want to disturb how the normal path writes and flushes.

For particle mass, `perCubicMeter` is converted from `dCN`, which is probably the cumulative count per volume, meaning this size and everything above it. The comment says `particleMass[key]` describes one bin, between this size and the next one. Multiplying it by a cumulative concentration counts the larger particles twice. The differential count is `iCount` minus the next channel's count, divided by `dTotalFlowVolume`. I'll look up the next value with `kvp.Key + 1` in `channelsDataDictionary`. I'll only use it if `inputChannels` has `keyInc + 1` and that channel is a particle type. Otherwise the next count stays 0, so the last bin, or a bin followed by something that isn't a particle channel, uses its own count. That case doesn't matter much for the last bin, since its mass is 0 anyway. If the next value doesn't parse, `int.TryParse` leaves it at 0. I still need to check that the key and `keyInc` offsets really point to the same neighbouring channel. `dCN` itself is still written unchanged as the data point.

In the status check, the loop counts every key containing "flow" regardless of its boolean value. That raises a bad-flow error on healthy devices and skips the connected-state refresh. I'll also require `keyValuePair.Value` to be true and update the comment to match.

Tests should cover the following. A batch whose last record is a duplicate or has an unknown location still inserts the buffer. Mass for bins with counts 100 and 40 uses 60 per volume. The top bin uses its own count. A flow key that is false produces no fault, and one that is true still does.